Entity classes often carry convenience properties, such as a get-only, non-virtual caption computed from other fields. The mapper should leave them alone, so that creating a mapped entity still works and the computed value reads correctly on a freshly created instance.

The mapped-entity test covers MappedOrder with virtual, mapped properties only. It checks that after creation Lines is empty, Invoice is a MappedOrderInvoice, and only Note is pending lazy loading. Nothing exercises a plain computed property. My guess is that the code that scans entity properties, for the proxy and for column mapping, treats every public property as a candidate. I still need to confirm how it handles a property that is neither virtual nor settable. Wherever that scan lives, it should skip such properties instead of trying to override, map or lazy-load them.

I'll add a get-only Caption to MappedOrder that returns "Order " plus Id, and assert it equals "Order 0" on a new instance. That pins down three things: creation doesn't fail, the getter runs against the real Id value, and Caption doesn't show up in PendingLazyLoadingProperties. The existing assertion that only Note is pending already guards that last point.